There is no test for what happens when a client connects to a running server that has no licence file. The connection should be refused, the user should see the "Keine Lizenzdatei!" message, and the server should count no connected clients and no used machine licences. The shared dialog-answering test helper also needs to cope with message boxes raised on a server thread, not only on the test's own thread. Without that, such a test can hang or record the same dialog over and over.

The dialog answerer runs a WinForms timer every 200 ms. On each tick it walks Application.OpenForms, picks every modal form, adds its title, its msgbox_text field and its control texts to Texts, and then sets form.DialogResult directly. That is fine when the dialog belongs to the thread running the timer. The new scenario is different. StartBehindCheck(2) and FmServerManager.Init bring the server up, and FmServerManager.Connect then goes through ClientService.Connect, which checks the licence on every call. The resulting message box is probably shown on a server thread. Setting DialogResult from the timer's thread would touch that form across threads. Until the form actually closes, the next tick would also find it still modal and log it again.

So I will keep a list of forms already answered and skip them on later ticks. I will marshal the answer with form.BeginInvoke, so DialogResult is set on the dialog's own thread, and BeginInvoke rather than Invoke keeps the timer from blocking on a busy thread. I will also lock Texts while adding to it. That is a cheap guard, since the test probably reads the list while other threads are still active. I considered polling for the form's thread another way, but BeginInvoke on the form is the direct tool the control already offers.

The new test should show three things. Pump(() => FmServerManager.Connect()) returns false. Some recorded text contains "Keine Lizenzdatei!". After the answerer is disposed, both server.NumConnectedClients and server.NumUsedMachineLicences are 0. The existing test for a client with no running server should behave as before.